Two problems in the patient forms. When a user finishes one surface item, goes back and starts a new one, the medical history and symptom forms still behave as if the earlier item's patient type applied. The questions and conditions shown come from the old answer instead of the Adult default. Separately, procedure booking misreads group ("macro") procedures stored as "id|qty|rate" entries, which is the form the enquiry uses, so the quantity is taken wrongly. A new item should start clean, and group quantities should be read correctly.

Both controls read PatientType by checking for a SurfaceAppItem in the session and then looking up the stored PatientType field of that session item. The session item outlives the form. After the user clicks lnkBack and then btnNewSurface, the new history or symptom record still picks up the previous item's answer. I will read the surface item from the record's own surfaceItemId instead: MedicalPatientHistory.surfaceItemId for the history and MedicalPatientSymptom.surfaceItemId for the symptoms. An unsaved record matches no item, so the property falls back to Adult. I prefer this to clearing the session on "new", because it ties the answer to the record it belongs to, however the user navigates.

For the procedure group, the booking code splits macroProcedures on commas and takes everything after the first '|' as the quantity. With "id|qty|rate", that gives "2|400" as the quantity. I will keep only the part up to the next '|'. Entries with no '|', or with '|' first, are still skipped. I will update the comment to describe the three-part form.

In the tests, the history test gets a back-and-new step. It should check that lblConditions starts with "Have you ever been diagnosed" and that the Gout condition is listed again. The symptom test should check that lblSymptomHeading starts with "Have you ever" and that divTrauma is gone. The Procedures helper should seed the group as "|2|400" and "|1|0" entries, so the booking tests exercise the real format. Its summary should mention that format.